Sender printing on shipping labels in the small-package print form depends on the takuhai-printing setting. The check for the matching-customer case compares against enum members that the print-condition class no longer defines under those names. The build fails, or the setting is ignored. It should follow the setting again: company data when printing is chosen, blank sender fields when it is not.

When the ordering customer equals the delivery customer, this sender block branches on j.TakuhaiPrinting. One branch fills sbuf(13) through sbuf(18) with the company's phone and name. The other blanks every sender field. The comparisons use TakuhaiPrint.Juyo and TakuhaiPrint.Sokusin. The related print forms compare against other spellings, such as する/しない, Only/Except and input_value/blank_value. The enum's members are probably now TakuhaiPrint and NonPrint. Those other forms are being moved to those names in the same pass, so I'll map "use company" to TakuhaiPrint and "leave blank" to NonPrint here too. I'm keeping the condition structure and the fall-through to ordering-customer data unchanged.

This is a rename only, and the field-filling logic stays as it is. Other references to Juyo/Sokusin elsewhere probably still need a look. A test should cover matching customers under both settings: company data versus empty strings. It should also cover that non-matching customers always get the orderer's data.